Several locals in the inventory screen have names that mislead the reader. The print and export handlers hold the tenant's display name in a variable called "drawn", even though nothing is drawn. The insufficient-stock refusal path calls the quantity currently held at the position "withdrawn", which suggests the opposite of what it is. Sibling print code has the same trouble, with single-letter and misleading names. Please rename these so each name says what the value is. The behaviour, the printed output, the file names and the messages must all stay exactly as they are today.

In OnPrintStockClicked and OnExportClicked, a local named drawn holds the entity's display name. It is "Sample tenant" or "sample tenant" when not live; otherwise it is entity?.EntityName, falling back to "Stock" or "stock". That string then goes to BusinessPrints.StockListAsync, StockValuationCsv.SuggestedFileName and StockValuationCsv.Write. Nothing about it is drawn, so the name sends a reader looking for some rendering step. In the insufficient-stock branch, withdrawn holds the result of OnHandThere for the source key or "available". That is the quantity still on hand at the position, not anything taken out. A maintainer reading "withdrawn … is there now" could easily think the wrong figure is being reported.

I am renaming rather than restructuring. Each value is computed once and used locally, so a clear name is enough: entityName for the tenant label and heldThere for the on-hand figure. heldThere echoes OnHandThere and the " there now" wording of the message. I am leaving the two handlers' capitalisation difference ("Sample tenant" against "sample tenant") alone. The capitalised form labels the printed document, and the lower-case form feeds a suggested file name. Changing either would alter output, which is out of scope. I am also keeping the conditional order in each handler as it is, even though the two expressions are written inverted from each other.

The same pass applies in the BusinessPrints helpers. There, g and t become lineValue and lineTax, and the debit-note amount currently named credit becomes debit. The comments around them already talk about the line value and the debit, so the names should match. The checked arithmetic and the rounding calls stay untouched.

The risk is purely mechanical. Every use has to follow the rename, including the interpolated message where withdrawn appears twice: once formatted through StockLine.Quantity and once compared against decimal.One to choose "is" or "are". The compiler will catch any reference I miss. Existing tests around the refusal message should still pass unchanged, as should those around the stock list print and the CSV file name and content. A test worth pinning down checks that exactly one unit reads "is" and that zero reads "are". Another checks that the non-live export suggests a file name built from "sample tenant".